The CLI help routine in the GUI keeps the rich text box's current font and colour in two locals named temp1 and temp2. It works, but the names give no hint of what they hold. A reader then has to trace the assignments to see that these are the saved selection font and colour, restored after each bold blue command name. I want clearer names, with no change in behaviour.

Today the help builder loops over _commands. For each command it stores richTextBoxCliHelp.SelectionFont in temp1 and SelectionColor in temp2, then switches to bold Courier New in blue. It appends the command name padded to maxlen, puts the saved font and colour back, and appends ci.Info followed by "\r". The logic is correct. Only the locals are opaque, and they sit beside a comment saying the current formatting is saved. Names like savedFont and savedColor make that comment match the code directly.

I am renaming in place and not restructuring, for example by pulling the save and restore into a helper or a using-style scope. The rest of this cleanup is naming and small tidying elsewhere, and this keeps the diff trivially reviewable. The declarations stay outside the loop as they are now. Every read and write has to be updated together: the declarations, the two assignments and the two restores. A compile confirms nothing is missed. There is no behavioural edge to test. The help text should render identically, including the padding, where padding longer than the pad string would still make Substring throw, unchanged by this edit.